Every field-dispatch method in this message class computes its switch selector as `((int)((fieldId % 10)))`. That is a cast to int of something that is already an int, wrapped in two spare sets of parentheses. Many sibling message classes carry the same kind of clutter in their getElementInstance methods. It makes simple dispatch code harder to read and to review. The selector should read cleanly, and every method must keep exactly the same behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all branch on the last decimal digit of fieldId. All but getElementInstance then compare the full id, for example 3355 for "id" under case 5. Each selector is written as `((int)((fieldId % 10)))`. In getElementInstance, fieldId is declared as an int. The remainder of one int by the literal 10 is also an int, so the cast probably does nothing, and so do the innermost parentheses. The redundancy is cosmetic. It does not cause a fault.

I'm going to drop only the extra parentheses around the remainder and write `((int)(fieldId % 10))`. Removing the cast entirely would be the fuller clean-up, and some sibling files do take that route. Here I prefer the smallest edit that keeps the expression's shape, so it matches the other four methods and the review stays trivial. Negative ids still produce a negative remainder, as before, so they fall through to the same default paths. Nothing about case values, the full-id checks, or the InvalidCastException that setFieldValue throws for a non-string value is affected.

The same `% 10` selector appears in many other generated message classes, in several styles: a bare `switch((fieldId % 10))`, a `fieldGroup` local, and a `_p` temporary. Those need the matching tidy-up in the same pass so the codebase stays uniform. For tests, I want to confirm that get and set on 3355 and on the other known id still round-trip. Ids that share a last digit but differ should return false or null, and getElementInstance should return null for every id.